The GameScene partial files (the Scenes namespace) carry many using directives and aliases that nothing in them references. This makes dependencies hard to read and produces unused-import warnings. The wanted outcome is that each file imports only the namespaces it actually uses, with no change in behaviour.

This file imports a long list of namespaces. Besides what it needs, it brings in Assets, Characters, Diagnostics, Graphics.Sprites, Input, Interface, Localization, Network, UserInterface.Widgets, Windowing and Shared.Magic. It also declares aliases for Rectangle and for Serialization. As I read it, the code only needs System.Drawing, System.Diagnostics, Linq, Threading.Channels, Graphics, UserInterface, World, World.Objects, Shared and Shared.Networking. I drop the rest.

The Rectangle alias needs a careful look. With System.Drawing imported, plain Rectangle should still resolve to System.Drawing.Rectangle. That holds only if no other remaining namespace also exposes a Rectangle, so the build has to confirm it stays unambiguous. If any code does use the Serialization prefix, it has to be spelled out in full or the alias kept.

The sibling GameScene partials get the same trimming. Some of them also move to renamed identifiers, such as the Mir3-prefixed MagicType members and the AC/AMC defence flags, and those renames must match the shared definitions. A clean build with no unused-import warnings is the real check. Existing scene tests should pass unchanged, since behaviour must stay the same.